The question-type enumeration that PowerQuizPoint uses when it converts quizzes to and from the import/export XML still comes from the PowerQuizPoint Common namespace. The quiz model now takes its types from the shared TelneRex quiz library. The result is two parallel enums for the same concept, and the conversion code no longer agrees with the quiz objects it reads and writes. The switches that map true/false, multiple-choice, multiple-response, matching and sequence questions should use the shared type. Then import and export build again and keep behaving as before.

In this file, PQP quiz questions are converted into ImportExportUtility questions and back. Each conversion switches on the question type. On export, it switches on pqpQuestion.Type. TrueFalse, MultipleChoice and MultipleResponse answers become ObjectiveTypeAnswer options, with the "Correct" flag set to "yes" when Key1 is the true string. Matching answers go into the Answers map, and Sequence answers go into SequenceInOrder. On import, it switches on question.Type and rebuilds PQP_QuizQuestionAnswer entries from options, matches or the sequence list. Every case label is currently qualified as ZendaVik.PowerQuizPoint.Common.PqpQuestionType.

The reason for the change is that the question type has moved to ZendaVik.TelneRex.Quiz. The import/export question class now declares its TypeField and Type attribute with TelneRex.Quiz.PqpQuestionType. The new callers construct PQP_QuizQuestion with that type too, and they import both the Common and TelneRex.Quiz namespaces. The switches here are typed by whatever pqpQuestion.Type and question.Type now return. Case labels from the old Common enum would be a type mismatch, so the C# compiler rejects them. The fix is to point every label at the TelneRex.Quiz enum.

One alternative is to add a using directive and write just PqpQuestionType. In a file that may also bring in ZendaVik.PowerQuizPoint.Common, that could become ambiguous if Common still defines a type with the same name. Another alternative is to keep the old enum and cast between the two. Casting would silently rely on the two enums having matching underlying values, which is exactly the drift this move is meant to remove. So I keep the fully qualified style the file already uses and only change the namespace. That keeps the change mechanical and easy to review.

The member names stay the same: TrueFalse, MultipleChoice, MultipleResponse, Matching and Sequence. The branch bodies stay untouched, so conversion behaviour should not change. I should check that the TelneRex enum has no extra members the switches would now fall through without handling. There is no default branch, so such a member would simply get no answers converted. I also need to search the rest of the project for leftover references to Common.PqpQuestionType, for example in forms, the layout code or serialization attributes. The XML attribute serializes the enum by member name, so existing exported files should still load as long as the names match, but that deserves confirmation.

A test should build a quiz with one question of each handled type and apply it through the settings and progress windows. It should then export to XML, import back, and compare each question's type, header, text, score and Key1/Key2 answer pairs with the original. A true/false or multiple-choice correct answer should round-trip to Key1 "True", matching pairs should keep their keys, and sequence items should keep their order. The test also needs to confirm the converted slide count, since conversion now depends on the shared type end to end.